After a boarding, the hero comes on deck and the exit area is placed at the sloop's first-person point. That point is not placed on the deck, so both end up in the wrong spot. The point should sit on the deck, behind the boarders. The exit area should also render visibly.

The sloop builder sets up its boarding areas and lays the five CrewPoint children in a row at local x 0.05 with z spread by 0.15. It never sets FirstPersonCampos. That transform is where the hero appears on deck after a boarding and where the exit area is dropped, so it keeps whatever default position it has, probably not on the deck. I'm fixing it in the builder rather than moving things at runtime, because the builder already places every other deck point. The deck sits at 0.2293 and the hull at 0.1905, so I use local y 0.039 to put it on the deck. I use x 0.1 so it sits behind the crew row and past the lift by the boarding line at x 0.07. Centre z is 0.

The exit area prefab also needs a MeshRenderer entry in the component map, unlike the other Explore prefabs, so it shows up. A test should build the ship and check that FirstPersonCampos.localPosition is (0.1, 0.039, 0). It should also check that the ExitAreaPref entry gets a MeshRenderer.